When the map marks tutorial step 2 as done, it closes the tutorial step by invoking the raw delegate. If nothing is subscribed, this probably throws. The rest of that branch, including the in-game panel reload, is then skipped. Closing the step should work whether or not anyone listens.

In this branch the map code first checks that the TUTORIAL_STEP_NUMBER + 2 key is not yet in GameState. It then sets that key to 1 and calls `EventHolder.OnCloseStepTutorialEvent.Invoke()` directly, before `OnReloadIngamePanel()`. Invoking the delegate field itself means an empty subscriber list becomes a null reference. That is probably the cause here: no tutorial window is listening at that moment. The step is already saved, but the panel reload never runs.

The neighbouring call already goes through a wrapper method on EventHolder (`OnReloadIngamePanel()`). So I will call `OnCloseStepTutorial()` in the same way and keep the null handling in EventHolder, rather than add a null check at each call site. I still need to confirm that this wrapper exists and that it guards against no subscribers; if it is missing, I add it. The map panel's `CallStarbuildingLoading` also calls `OnCloseStepTutorialEvent()` directly, so I switch it to the wrapper too. A test should open the map with no tutorial listener. It should check that the step key gets stored, nothing throws, and the in-game panel reload still fires.